When an IW8 administrator who is not a Telretia employee asks to see all locations, the list still includes locations of companies they have been removed from. Removed company memberships should no longer grant visibility, so admins see only locations of companies they currently belong to.

In the branch for non-Telretia IW8 administrators with showAll set, I take the session user's Id and collect every CompanyId from IW8UserCompanies rows matching that UserId. Then I filter prelimQuery to locations whose CompanyId is in that set. The rows carry a RecordDeleted flag, so soft-deleted memberships still count. An admin taken out of a company keeps seeing its locations. The fix is to require RecordDeleted == false in the same Where. I'd rather do that than filter afterward or load memberships elsewhere, because the rest of the query stays the same.

Edge case: if every membership is deleted, the id list comes back empty and Contains matches nothing, so the admin sees no locations. That seems correct. The other branches use authResult.AuthedAccount.Locations, and whether that also skips deleted links still needs a look. A test should have one active and one soft-deleted membership and check that only the active company's locations come back.